Settings files that start with an XML declaration, or with a comment before the root element, are not read properly. Saving, loading and the save-as list break on them, and the language scan skips them. Any well-formed settings file should work, whatever precedes its root element.

Every place that opens `_settingFile` gets its root with `doc.FirstChild as XmlElement`. `FirstChild` is the first node of the document. For a file that starts with `<?xml ...?>`, that node is an `XmlDeclaration`. A leading comment causes the same thing. The cast then yields null. In the save-as path and the save path, the next line calls `root.SelectSingleNode` or `root.SetAttribute` with no null check, so they would probably throw. The load loop does check `root == null`, so it just `continue`s and quietly ignores the file. The language scan in the other file works the same way, and its own comment admits it.

The fix is `DocumentElement`, which returns the root element whatever comes before it. I don't want to walk `ChildNodes` to look for the first element, because the framework already does that. The existing null checks stay, since an empty document still has no root. A test should load settings that have a declaration and a comment ahead of the root. It should confirm the Duration attribute and the SaveAsList are written, and that the language code is picked up.